When the client reports a window resize for its root interface, the root should be drawn again at the new size, with the same content as the first time, including the children inside every container. Today the test for this only checks that a public.interfaces update arrives under a fixed "interfaceClass" key, not that the root is actually drawn again or that the second drawing matches the first. Until it is, a resize can leave the user with a broken screen. The next interface generation must still use the new screen width and height.

Today the server answers public.window.resize with a partial public.interfaces update whose item key is always "interfaceClass", with the value "public.interfaces:" plus the root class. The old test asserts that key and the new screen width and height. I want the item keyed by the root class, so the update names the interface it concerns; how the client reacts to that key probably needs a look. In the renderer, when the root has several child containers, each one is moved with AppendChild into a synthetic wrapper container. That empties the received document, so any later Build of the same interface finds no child containers and renders an empty shell. The fix is to append CloneNode(true) copies instead, so every Build reads an untouched document. This also removes the existing comment's reliance on SelectNodes returning a snapshot while nodes are moved. I prefer cloning to re-fetching the interface on each resize, because the client already holds the document.

The test is rewritten around a two-container interface, client.pair: one container holds public.text "Left", the other public.button "Right". It first pins the exact rendered tree. After sending the resize, it waits until the output is at least twice as long, then asserts the output is exactly the tree written twice. Any lost child would break that equality. It then fetches demo.form and checks that screen_width 800 and screen_height 600 land under igs.client.client.pair.

A related widget change makes a text box with no position take the size of its own text. That keeps the first and second renders comparable.